PASAT and the number-line task each have their own copy of the same outcome counting (right, wrong, unanswered) and the same battery-log summary code. The new MOT task needs that summary too. I want one shared, reusable version that a task can extend with its own fields, so the copies don't drift apart.

Right now the PASAT builder creates an EFMatPasatAccumulator and an EFMatPasatSummaryLogger. The accumulator tallies totalTrials, totalNoResponse for timed-out trials, totalCorrect and totalIncorrect. The summary logger writes the phase, those counts and the accuracy to the battery log. The number-line accumulator and logger repeat the same tallying and logging, and only add the error total. MOT would make a third copy. So I'm moving the PASAT pair into EFMat as EFMatOutcomeAccumulator and EFMatOutcomeSummaryLogger. The logger builds the JsonObject, calls a virtual AddFields hook and then logs. That lets number-line and MOT subclass it instead of copying Finalize.

In this builder, UseSummaryLogger and UseAccumulator switch to the shared classes. The PASAT task's logger setup has to cast to EFMatOutcomeSummaryLogger when it sets phase, and the number-line setup needs the same cast. Subclasses must call base.DoAddResults so the counts are still kept. A test should check that the PASAT summary JSON keeps the same keys and values as before.